Track files always write coordinates with a dot as the decimal mark, but on machines with a comma locale the waypoints load wrong or not at all. The loader must read dot decimals the same way in every locale. When a file is malformed partway, it should keep the waypoints read before the error. With no count line, it should report zero waypoints instead of failing.

The loader in cTrackData reads each waypoint with float.Parse, which uses the current culture. If the decimal separator is a comma and the group separator is a dot, "10.5" is probably taken as 105 or rejected. The fix is to parse x, y and z with CultureInfo.InvariantCulture at the call sites. Changing the thread culture inside the loader would leak into other code, so I won't do that. The file format is fixed, so the invariant culture is the right choice. A second problem: m_wayPoints is sized from the vertex count line. If the loop breaks on a bad line, the tail of the array is probably left as empty slots. If there is no count line, the array is probably never created. Resizing to wayPointCounter after the loop handles both cases, since System.Array.Resize on a null reference gives an empty array.

The test should set a comma/dot culture and load a file that declares 3 vertices. The first knot has the right index. The second knot has index 2, which should stop reading. The test checks that exactly one waypoint remains and that its x matches the value derived from 10.5, not from 105. It also checks that a file with no count line reports 0 waypoints.